Log entries get wrong timestamps today. The `created` seconds value counts from year 1 in local time rather than from the Unix epoch in UTC. The `millisecond` field mixes in the Haxe timer stamp, so it comes out as garbage. Entries need epoch-based seconds plus a sub-second millisecond part.

Right now `ms` is `_g.date.Ticks / 10000`. That is milliseconds since 0001-01-01 in whatever kind the DateTime carries, so `ct` and `created` end up as huge local-time second counts rather than Unix seconds. Casting that count to `int` probably overflows too. The millisecond part then subtracts `created` from `haxe.Timer.stamp()`. That takes the fraction from a different clock reading with a different origin, so the value means nothing.

My fix is to convert the date to UTC first and subtract a UTC 1970-01-01 DateTime before dividing the ticks. Then `ct` is fractional epoch seconds, `created` is its integer truncation, and `(ct - created) * 1000` gives the sub-second milliseconds from the same instant. I prefer reusing `ct` over calling the timer again because it keeps both fields consistent with the logged date.

A test should fix a known UTC date with a known millisecond component. It should check that `created` equals its Unix seconds and `millisecond` equals that component, and also try a Local-kind date.